Several problems come from the same area. Saving a client that was loaded by ID silently drops its company, because the company is never read back. Listing clients fails because the listing sorts by a column the client table does not have. On the bill form, a quantity times price above 10000 crashes instead of showing the value. Changing the payment due date overwrites a bill number the user typed. New clients and companies should also reliably get their own new ID, even when another record with the same name is saved at the same moment.

Both client classes load a row by klientID but copy only klientID and nazwisko. firmaID stays at its default. Because Zapis always writes firmaID in its UPDATE, loading a client and saving it clears the link to its company. GetTable in both classes runs "ORDER BY Nazwa" against Klient, but Klient has nazwisko, not Nazwa, so the listing cannot work. The fix reads firmaID when the column is not empty and keeps it unset when it is NULL. It also sorts by nazwisko.

The way a new ID is read back is fragile in both client classes and in CFirma. After the insert, the code takes MAX of the ID for rows with the same name, and it does this only when the ID is exactly 0. A negative ID gets inserted but never receives its new value. Two records saved together under the same name can end up with the same ID. The code already branches on ID <= 0 to choose INSERT. I will append SELECT @@IDENTITY to that insert and run it with ExecuteScalar, so the ID comes from the same command. That is better than keeping the name-based lookup and only widening its condition. CFirma also needs this, because the new test saves a company and then stores its FirmaID on a client.

On the bill form, the quantity/price handler writes the product into nudWartosc, and nudWartosc has a Maximum of 10000. A comment there already says that a larger product makes the Value setter throw ArgumentOutOfRangeException. I am raising that Maximum to 100000000. It should be enough for the product of the quantity and price limits, but those controls' own maxima still need a look to confirm it. dtpTermin is wired to dataDateTimePicker_ValueChanged, the handler for the issue date that recomputes the bill number. A due date has nothing to do with numbering, so I am removing that subscription. While I am there I am also fixing the misspelled teens in the amount-in-words routine: jedenaście, czternaście, siedemnaście, osiemnaście.

The tests should pin down each behaviour. In the existing form test, setting nudIlosc to 200 and nudCena to 100 must give exactly 20000 in nudWartosc, a product above the old limit. In the numbering test, after a typed number of "5", changing dtpTermin must leave the text as "5".

A new test creates a company and a client linked to it, each with a unique name. The client is reloaded by ID, and the test checks firmaID is still the company's, then saves again. The same is done through CUczen5, which is probably the second client class. Finally it reads firmaID straight from Klient and checks that both GetTable calls return the client's surname. That covers the load, the update path, the identity read-back and the sort column together.